Ads become unreliable the longer the game runs. Reloading a banner or full-screen ad creates a new ad object while the old one stays alive. Rewarded video load callbacks pile up, so one load is reported several times. The first ad type in the enum never gets a settings entry, so any lookup for it finds nothing. After a full-screen ad finishes, the same used ad object is loaded again. Each load should report exactly once, every ad type should be usable, and old ad objects should not accumulate.

AdsManager keeps one AdsInfo per ad type, and each entry holds its bannerView and interstitialAd. When a banner or interstitial is set up, a new BannerView or InterstitialAd is assigned over whatever was there, and the previous object is never destroyed. Repeated initialisation therefore leaves native ad views and objects alive. For rewarded video, every load attaches another lambda to rewardBasedVideo.OnAdLoaded, so later loads call HandleRewardBasedVideoLoaded once for each earlier registration. Any code that counts loaded ads, such as the logo's wait on loadedAdsList, can then be misled. The list-building loop also skips index 0, so for that AdsType the adsInfoList.Find lookups return null and its ad paths break.

I will destroy the existing bannerView or interstitialAd before creating a replacement, and drop the previously registered rewarded handlers before adding the new one. The new handler is added after the old ones are dropped, so only one handler per load should remain. In the handler that notifies NT_FullSuccess, I will stop reloading the old interstitialAd and go back through InitFull(!GameData.optionInfo.removeAds). That way a fresh ad is built, with its own listeners, by the same path as the first load. It also respects removeAds, which a bare LoadAd did not. Finally, the loop will build an AdsInfo for every enum value, index 0 included.

Things to check: whether anything relied on index 0 being absent, and whether InitFull rebuilds only the full-screen entries or more than that. InitFull takes no type here, so I need to confirm that reinitialising the other interstitials is acceptable. Tests should confirm that repeated init leaves a single live ad object per entry, that a rewarded load reports once, that a type-0 lookup is non-null, and that closing a full-screen ad with removeAds set does not load another.